When the in-game summary screen is the current menu, it does not close when asked to. Destroy does nothing unless the menu system reports the main menu. Button-driven deletion only proceeds while the restart menu is current. The summary screen should tear itself down while it is the active menu, so the summary box is actually removed.

Right now InGameSummaryMenu.Destroy only tears down Quad_TopLayer and SummaryBox when bActive is true and InGameMenuSystem.instance.currentMenu equals EMenu.MainMenu. OnButtonDestroyed only calls Delete and ChangeToNextMenu(nextMenu) when the current menu is EMenu.RestartMenu. While the summary screen is showing, the current menu is probably EMenu.SummaryMenu, so neither guard passes and the screen stays up. The existing comments even admit the screen waits on another menu. I'll switch both guards to check for EMenu.SummaryMenu and keep the bActive check. That way each step runs only while this screen owns the menu state. Loosening or dropping the guard would let a stale summary menu react while some other menu is current.

I'll also rewrite both comments so they say the screen closes while it is the current menu. Callers that relied on the old main-menu or restart-menu timing still need a look.

A test should load a level and start play. Then it shows the summary through InGameGUIManager.instance.ShowSummaryMenu and runs the engine briefly. It asserts that currentMenu is EMenu.SummaryMenu, calls Destroy on the InGameSummaryMenu, runs again, and asserts that no SummaryBox remains.